WebWidgetInterfaces and WebWidgetEvents are now static container types, not namespaces, so this file's using directives for them no longer compile. The widget interfaces and event types they hold should still resolve by their short names, and the file should build again.

Today the file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces at the top and WebWidgetEvents inside the second ServiceStudio.Model namespace block, both with plain using directives. A plain using only accepts a namespace. Once either name is a class, the directive is an error and the nested interface and event types stop resolving. The fix is to make both directives using static, which brings a type's nested types into scope. I could instead fully qualify every reference or add aliases, but that touches many lines, and other sites already reference these types both ways. The inner using static WebWidgetEvents is relative. It should bind to ServiceStudio.Model.WebWidgetEvents through the enclosing namespace, but I want to confirm it is not ambiguous with the WebWidgetEvents nested under WebWidgets that some code references.

The other widget files need the same switch, and most are already getting it. The real test is a clean build: every short-name reference to a widget interface or event type, such as OnChange or the OnClick events, must bind to the same type it did before, not to a different one with the same name.